Feature code across the device features casts DeviceRepository to IDeviceRepositoryKeyFactory every time it needs a key. This is noisy and fails only at runtime if a repository does not implement the interface. Features should be able to build repository keys straight from the repository they hold, with the compiler checking it.

Right now this feature's Enable turns off StereoSurroundFixedEnableAttributeId and sets SurroundTypeAttributeId to 1. For each key it casts DeviceRepository to IDeviceRepositoryKeyFactory before calling GetKey. The same cast shows up in the reverb feature's constructor, which adds to InterestedKeys, and when it reads and writes EAXEnvironmentFeatureId. It is also in several private GetKey helpers and in the speaker-mode lookup on DeviceEndpoint.DefaultDeviceRepository. An existing comment even notes that a repository implementing the factory interface is required. That requirement goes unchecked until the cast throws an InvalidCastException.

I would rather make key creation part of the repository type that features see than add more helper wrappers around the cast. That is probably done by having the repository interface expose GetKey, or inherit from IDeviceRepositoryKeyFactory. Each call site then becomes a plain DeviceRepository.GetKey call, and the key ids, endpoint type, key type, values and locations stay as they are. I still need to check every repository implementation and test fake so they provide GetKey. That stale comment should be updated too. A test should confirm that Enable still writes false and 1 to those two keys at DeviceRepositoryLocation.Talrerio.